Top-up prices are stored as localized text such as "6.5". Today they are parsed with the device's current culture, so on devices that use a comma as the decimal separator the price is misread or comes out as 0. Prices should parse the same way on every device, whatever its regional settings.

The price lookup in TextUtil fetches the string "topupConfig_topup_price_{id}" through LanguageConfig.Get and hands it to float.TryParse with no format provider. That uses the current culture. In locales where ',' is the decimal separator, "6.5" either fails to parse, which leaves itemPrice at 0 because the failure is silently ignored, or it is read wrongly, since '.' may count as a group separator there. The fix is to pass CultureInfo.InvariantCulture. I'm not switching to float.Parse or adding per-language parsing, because the table data is written with '.' no matter which language it belongs to.

I'm keeping TryParse and the fallback to 0 the same, and an unsupported table still logs an error. For the style I'm using NumberStyles.Float combined with AllowThousands, which matches what the default overload accepts, so existing values keep parsing the same way. The doc comment needs updating to describe the invariant parsing. A test should set the thread culture to something like de-DE and check that "6.5" gives 6.5, and that a malformed value still gives 0.